The tilt-input work's degree fields (the now, base and mv values for x, y and z) are moving off a 16-bit type. The tilt setup still resets them with short-typed zeros, which ties it to the old type. The reset should zero them whatever their declared type is.

The tilt initialization spins until `_sys_katamuki.x` stops reading 9999, or until `katamuki_wait` reaches 5000. It then zeroes the nine degree fields of `_katamuki_key_work` through three chained assignments, each ending in a `(short)0` literal, and clears `_katamuki_key`. Once those fields are declared wider, the cast is at best noise. It also keeps a 16-bit assumption in code that should not care about width. Casting to the new type would just move the coupling, so a plain `0` literal is the better choice, since it converts to any numeric field type.

In a chained assignment, each inner assignment takes the type of its left operand. So I need to confirm that all three fields in each chain share the new type, or at least convert implicitly from right to left. Other places that write these fields with short casts, and the arithmetic in `sys_katamui_sensor_ctrl` that compares offsets against `_key_asobiy`, probably need a look too. A test should check that all nine fields and `_katamuki_key` are zero after initialization. It should also check that degree values beyond the 16-bit range no longer wrap.